Some local variable names in the web control code are misleading or hard to read. One name says "Php" though the value is a serialized JavaScript string, and a serialization helper builds its result in needless steps. The names should say what the values hold, with no change in behaviour.

In this handler, the result of SerializeJs(content) goes into a local called javascriptPhp. That string is returned directly when rawRequest is null. The "Php" suffix suggests a PHP-specific format, but the value is only whatever KtmlFunctions.SerializeObjectToScript produces. SerializeJs itself sets js to an empty string, then overwrites it with the serializer's result, then returns it. That empty-string start does nothing.

I will rename the local to javascript and update its one use in the null-rawRequest branch. SerializeJs will simply return the serializer's result, which keeps behaviour the same. I am not renaming the SerializeJs method, because its name is already accurate and renaming it would touch every caller. The same cleanup goes through sibling files: colors becomes standardValues, ifo becomes fileInfo, and sResponce becomes appSetting. No test should see a difference. A quick check that the serialized output and the rawRequest branching are unchanged is enough.